The service installer uses cryptic local names, like `svInst` and `controlInstaller`, and the latter wrongly suggests it installs a service controller. Similar abbreviations such as `timerCalb` turn up elsewhere in the service. The code should read clearly without changing any installation or runtime behaviour.

The installer constructor builds a ServiceInstaller named `svInst` and a ServiceProcessInstaller named `controlInstaller`, then adds both to Installers. The first name is an abbreviation. The second is misleading: the object sets the process account, LocalSystem here, and has nothing to do with the ServiceController mentioned in the nearby comment. I'm renaming them to `serviceInstaller` and `processInstaller` so each name matches its type and its role.

These are pure local renames. DisplayName, ServiceName "CYNENIAService", StartType, Account and the null Username and Password all stay as they are, and the comment about ServiceName matching still holds. Nothing outside the constructor can see these locals, so there is no wider impact.

In the same pass I'm fixing the `timerCalb` local in the service's timer setup and calling it `timerCallback`. That one is also local and still feeds the Timer constructor unchanged.

No new test is needed. A build and an install/uninstall check that confirms the service still registers is enough.